The call-control code raises its events through fields with unreadable two-letter names such as dn, dl, dk, dm, dq and dj. This makes it hard to tell what each notification means or who subscribes to it. These events should carry descriptive names. Unused using directives should also be dropped, so the partial class reads clearly.

In this file, once a new row is added to dtblIncomingCall, the code checks a delegate called dn and raises it with the caller's number, result.transferConnections.newConnectNumber1. The name says nothing about its purpose. The neighbouring partial-class files have the same problem: dl fires for missed-call updates, dk for history updates, dh for the Outlook name lookup, dm for chat, dq for connection cleared, and dj for main-screen focus. I'm renaming dn to IncomingCallNotificationEvent and keeping the null check and the argument exactly as they are, so runtime behaviour doesn't change. The comment above it gets updated to use the new name.

The rename has to be applied everywhere at once: the event declaration, every subscriber that attaches with +=, and the sibling renames in the other files. Otherwise the build breaks. I'm also removing using directives that look unused here, such as CSTAMsgDataStructureC, ChatEngine, CAOIDataContracts, CAOIServiceHost, CSTAMsgDataStructure and CA_ClientEngine. A compile is the main check that none of them was needed. A test should confirm that adding an incoming-call row still raises the event once, with the new connect number.